The directory number appearances list fails to configure because it refers to field names that the view schema's Fields enumeration no longer uses for the switch sort column and the line's directory number. The list should sort by switch and group appearances per directory number again.

The DirectoryNumberAppearances settings build a view schema and pass two members of Schema.View.DirectoryNumberAppearances.Fields through FN with False. SwitchName is the primary sort field, and Line_DirectoryNumber is the parent key. Field names in the other DAO settings are also being renamed, for example SW_TABLE_GUID to SwitchGUID and GRP_NAME to Port_Group_Name. So these two members probably no longer exist in the view's enumeration under those names, and this class has to follow the same naming. The switch sort moves to SwitchGUID and the parent key moves to Directory_Number.

I am keeping the FN(..., False) form and the comment that says the parent key is a directory number and not a GUID, because that is still true. Sorting by SwitchGUID instead of by name changes the visible order of the list. I still need to check that this is acceptable, or whether the view offers a name column under a new identifier. A test should confirm that the settings resolve to real view columns and that filtering by a directory number returns only that number's appearances.